In the event rule panel setup, the local that holds the asset bundle info for the rule layout is named `tempZ`. The name has nothing to do with what the object holds, which is bundle, layout, animation and pack names, so the code is hard to read. It should get a name that says what it is, and behaviour must not change.

The setup code creates a `clQGuiBase.AssetBundleFileInfo` and fills in its bundle ("Layout_event"), its layout, one animation and one pack. It then passes the object to `AddBundleFileInfo`. The local is called `tempZ`, probably because of the comment above it about setting the rule panel's z. The object carries no z value, though. It is only the file info for the layout. Anyone reading it could easily think a depth value is being computed.

I'll rename it to `info`. That name matches its type and says enough in such a short, local scope. The rename stays inside this method: the variable isn't referenced anywhere after `AddBundleFileInfo`, and no other file uses it. The string values and the order of the calls stay exactly the same. I'm keeping the Japanese comment as it is. No test is needed beyond confirming that the project still builds and the rule panel layout still loads as before.